When a workflow instance is moved back to a previous step, the document's custom-actions hook (PreviousStepApplied) runs only after the method's finally block has already closed the database connection. The hook and the DocumentoService calls that prepare it still receive that same connection. The hook should run while the connection is still open, right after the work is committed, as the comment says NextStep already does. Custom actions need a live connection to query or write data reliably.

Right now the previous-step method does its work inside a try whose finally calls DataServices.CloseConnection(Connection). Only after that does it check result for null. It then builds a DocumentoService with that closed Connection, loads the document detail, version and custom actions, and calls PreviousStepApplied. That call passes instance.CurrentStep, a null step, the Connection and a null transaction. So every lookup and the hook itself run on a connection that has already been handed back. My fix is to move the whole block inside the try, after the inner try/catch that commits or rolls back, and before the finally. The comment's mention of NextStep suggests that is where it already sits; I still want to check that. I prefer moving the block over reopening a connection after the finally. Reopening would add a second connection lifecycle, and the hook is meant to share the caller's connection.

The hook's arguments stay the same: the incoming instance's CurrentStep, no transaction, and the same Connection. The only difference is that it now runs before the close. There is a trade-off. The inner catch rolls back and rethrows, so the hook is reached only when the transaction path did not throw. If the hook itself throws, that exception now reaches the outer catch, which it did not before, so I need to look at what that catch does. A test should confirm that the connection is still open when PreviousStepApplied is called. It should also confirm the hook is skipped when result is null or when no custom actions exist.